The C# files in the HA_11_22_0401_FMP5x device model carry many `using` directives for BrinoLin namespaces they never reference. The clutter hides the real dependencies, draws IDE and analyzer warnings, and makes the files harder to review. Each file should keep only the imports it actually uses.

In this file three imports look unused: `BrinoLin.QueryInterfaces.ExtensionPackageMetaData.Interfaces`, `BrinoLin.Extension.Frameworks.BaseModules.DeviceApplicationModules` and `BrinoLin.Extension.Frameworks.EDDDataObjects.Validations`. The sibling files in the same namespace have the same problem, several of them on a much larger scale. Those are mostly long blocks of rule, device-action and runtime namespaces that were probably copied from one template. So I'll prune across the whole model rather than only here, keeping the `ToolingMenuItemsList` alias and the HART, attribute and constraint namespaces that the code still uses.

Removing an import in C# can change overload or extension-method resolution if a type or extension happens to resolve through it. So I'll lean on the compiler and the IDE's unnecessary-using diagnostic rather than judging by eye. I'll check each namespace for extension methods before dropping it. The test is simple: the project builds with no new errors, behaviour is unchanged, and the existing tests still pass.